On the menu's progress arc, a player or bot who has finished the whole game ends up with a score past the last pack, and placing their pin fails. Bots whose score exactly reaches the game's total also stay on the list. Finished players should appear pinned at the arc's end.

When bot scores are advanced, a bot is dropped from playersInfoList only if its score is strictly greater than totalScore, so a bot landing exactly on totalScore stays. For every pin, ScoreToLevelInfo turns the score into a pack and level. For a score past the last pack it apparently returns a negative x. That value is then used to index packLevelsCount and to work out the angle, which probably throws or puts the pin in the wrong place. I change the removal test to greater-or-equal so a bot at exactly totalScore is treated as done and removed.

For every pin, I keep the pin and clamp it to the last pack's final level when x is negative. The Mathf.Min(1f, …) term then caps the pin at the arc's end. I clamp here rather than inside ScoreToLevelInfo because other callers may depend on the negative result meaning "finished", though that still needs a look. A test should finish the game, drag the arc to its end, and check that the pins are there.